The login-action handler's two event callbacks have stuttering names, HandleInputLoginLoginAction and HandleCancelLoginLoginAction, where "Login" appears twice and the word order hides which event each one handles. This makes the handler harder to read and search. The callbacks should get clear names that say which consumer and which event they serve, with no change in login behaviour.

The handler subscribes two private methods to _consumerLoginAction's OnUserInput and OnCancel events on each StartAsync, and unsubscribes them in Finish before CleanUp runs. The names double "Login" and put the event type first, which reads badly next to the consumer field name. I want each name to lead with the source and end with the event: HandleLoginActionInput and HandleLoginActionCancel. That matches _consumerLoginAction and the OnUserInput/OnCancel pair, and a reader can pair subscription and handler at a glance. Adding a prefix or suffix to the old names would keep the stutter, so a plain rename is the better choice.

The main risk is the event wiring. Each += in StartAsync has to be matched by a -= on the same method group in Finish. If only one side is renamed, the code does not compile. If the two sides ended up naming different methods, a stale subscription could keep reaching a finished handler, which the comment in Finish is there to prevent. So I rename the declarations and all four subscription sites together. The methods are private, so outside callers are probably not affected, but I still search the project for the old names in comments or reflection-based tests. A test should check that after Finish, raising OnUserInput or OnCancel no longer reaches the handler. It should also check that input and cancel still lead to the same results as before.